In the field mapper dialog, ticking or unticking a field's "in the directory" box changes the mapping in use straight away. If the user then cancels, the change stays anyway. Choosing a source also writes that source's sample data onto the shared mappings. Cancel should leave every mapping exactly as it was. A new choice of visible fields should take effect only when the user confirms with OK and the dialog accepts it. Otherwise a user who backs out of the dialog still ends up with a changed directory layout, which is confusing and hard to undo.

Right now FieldMappingDataContext puts the mapping objects themselves into FieldMappings. The default constructor passes in FieldMappingService.GetMappingsList(), and the other constructor wraps whatever it is given. SetFieldMappings goes further. It looks up the live mapping by PropertyName, overwrites its SampleData, and adds that same object. Every checkbox bound to IsVisible therefore edits the shared mapping. Nothing can tell a cancelled dialog from an accepted one, and the sample data of the last source viewed also ends up on the service's list.

I want the context to show copies and keep the objects it copied from alongside them. Each copy is a new FieldMapping built from PropertyName, MappedName, HeaderText, FieldType and the sample data, with IsVisible and Width carried over. Both the constructor and SetFieldMappings should go through one helper, so the two paths cannot drift apart. SetFieldMappings also has to clear the stored originals together with FieldMappings. A new Apply method then copies IsVisible from each copy back to its original by index. In the dialog's OK handler, Apply goes after the validation early return and before DialogResult = true. That way a failed check or a cancel commits nothing. The alternative is snapshotting IsVisible and restoring it on cancel, but that means handling every way the window can close. Copies avoid that, and they also stop SampleData from leaking into the shared list.

Apply relies on FieldMappings keeping its order and count. The collection is public, so I should check that nothing adds, removes or reorders rows while the dialog is open. Apply writes back only IsVisible, which fits the dialog's purpose. Width edits would not carry over, and that may need a look. A test should cover three cases. Toggling a copy and not calling Apply leaves the source mappings unchanged. Calling Apply transfers the ticks. SetFieldMappings no longer changes SampleData on the service's mappings.